The wizard window gives users no path to help. It has only Back and Next buttons above a status line, so anyone who gets stuck on a page has nowhere to turn from inside the program and has to hunt for documentation on their own. Add a Help button to the wizard's button row. It should open the product's help page in the user's browser. If that fails, the user should get the application's usual error report and the wizard should keep running. The button should be reachable by keyboard like the other buttons.

The wizard form takes an AppHelper in its constructor, but only reads VendorInfo.ProductName from it for the title and then lets it go. Below the page area, at the separator label (y 401), sit backButton and nextButton, with statusLabel showing expiry and lookups remaining. There's no control that leads to help, though AppHelper probably exposes a HelpUrl. That property needs a check before I rely on it. The click handler needs that URL, so I'll keep the AppHelper in a readonly field set in the constructor. Reading it again at click time is simpler than copying the URL into a string up front, and it picks up any later change the helper might make.

The handler passes the URL to Process.Start, which hands it to the shell's default browser. That can throw on a machine with no registered handler, and under Mono the behaviour may differ too. So the call goes in a try/catch that routes to AppHelper.HandleException(this, ex), the same reporting the rest of the GUI probably uses. The wizard then stays open instead of crashing.

The button is local to InitializeComponent, like separatorLabel, because nothing else refers to it. It sits at the left of the button row at (12, 411), 75x23, the same size as the other buttons, and is labelled "&Help" to give it Alt+H. I need to check that its TabIndex of 3 fits with the back and next buttons and doesn't collide with them. It's added to Controls after the separator.

The class summary should mention Help. A test should show that clicking Help with a bad or empty HelpUrl reports through HandleException and leaves the form open. It should also show that the button doesn't overlap Back on the 477-wide client area under the 7.5 pt Mono font.